The LandXML import code no longer builds against the current domain model and the current generated LandXML schema classes. Free codes now sit directly on the root document rather than under a separate section. Validation is exposed as a property rather than a method. Area line styles use a different enum. Several members the importer assigns, such as free code names, code kinds, a feature's code instance, and code list processing, are not available. The importer needs to compile again, keep importing free codes and area stroke styles, and keep the missing-member logic in the source.

Right now `CreateFreeCodes` reads `rawHexagonLandXml.FreeCodeSection` and then `FreeCodeSection.FreeCodes`. The parsed root probably now carries the array directly as `FreeCodes`, so I check that for null and cast it straight to `HexagonLandXMLFreeCode[]`. The validity check on each built free code calls `IsValid()`. It needs to read `IsValid` as a property instead. The same goes for the stroke style check before the style is attached to the area code. The area importer compares `hexagonAreaCode.style` against `LandStyle.notSet`, and the schema type for that field appears to be `LineStyleType` now, so the comparison moves to `LineStyleType.notSet`. `ToStrokePattern` still gets the raw style value.

Other spots assign or read members that the current domain types do not seem to offer. These are `FreeCode.Name`, `Code.Kind` in the attribute-only fallback, `CodeInstance.Code`, and `IFeature.CodeInstance` when attaching the instance to the area. The `codeGroup.IsValid()`/`areaCode.IsValid()` registration call does not bind either. `ProcessCodeList` also seems to be missing. For each of these, the honest move is to leave the existing logic in the source and put it behind a conditional compilation symbol that this build does not define. Each guard gets a short comment naming what is missing, so someone can re-enable it once the model catches up.

I prefer this to deleting the blocks, because deletion loses the intended behaviour. That behaviour is still described in the surrounding comments: attributes force a code to exist, an attribute-only instance is not attached, and a group is registered only when it and its code are valid. I also prefer it to adding matching members to the domain types, which is a much wider change than getting the importer to build. The sibling importers need the same kind of treatment, using renames where a current name exists (`Choicelist`, `CodeKind`, `ShadingColor`, lowercase `value`) and guards where it does not. I follow the pattern they use.

The behavioural consequences need care. Free codes no longer get a generated `Name`. Code groups are never handed to `CodeTableBuilder`. Code lists are skipped entirely. With the fallback guarded, an area that has attributes but no code leaves `areaCode` null. The attribute loop that follows still needs a look to make sure it does not dereference `areaCode` in that case. The style early-return still checks `areaCode == null`, so such areas simply get no style, and that is acceptable. An invalid free code still throws `InvalidDataException` with "Invalid free code.", so that abort-on-invalid rule stays as it is.

A test should pin down a few things. First, a document with no free codes imports without error. Second, a document with free codes yields one entry per element. Third, an entry that fails validation aborts the import with that exception and message. On the area side, a non-`notSet` style should produce the mapped stroke pattern. An area with a valid code and a parsed color should end up with that stroke color on its code's style. An area with only attributes should import without crashing.